The simulator plugin no longer fits the plugin API the host now uses. It still targets the old export attribute, exception type, error codes and discovery state names, so it cannot be built or loaded as the "Generic Simulator". It should load again with the same name, the same "SimPR" model and the same four open options. It should report discovery progress and errors with the current states and codes. It also accepts a simulated instrument count of 0 or less and then quietly discovers nothing. Any count outside 1 to 4 should be refused, the way an out-of-range pulser count already is.

The plugin class declares itself through an export attribute naming the friendly name "Generic Simulator", the connection type, the "SimPR" model and four open options. It reports discovery through complete, error and new-instrument events that carry discovery state flags, and it throws the library's exception type with an error code when an open option is bad. All of these use the older API names: the JSRDotNET export attribute and exception, the OTHER connection type, the codes ARGUMENT_INVALID_ERROR, ARGUMENT_OUT_OF_RANGE_ERROR and CUSTOM_DSO_BASE_ERROR_VAL, and the flags DISC_STATE_OPEN, DISC_STATE_CLOSED and DISC_FLAG_MORE_PENDING. The host now expects the ZALRAVEXDotNET names, so I map each old use to its new counterpart.

The mapping is mostly one to one. Open becomes ACTIVE, closed becomes NONE, and more-pending becomes PENDING, still OR-ed onto ACTIVE when more instruments are coming. A parse failure becomes INVALID_ARGUMENT and a range failure becomes VALUE_OUT_RANGE. The one choice is the error code for the discovery catch block. The old code used a custom base value, and DEVICE_DISCOVERY_ERROR says what actually went wrong. I keep ACTIVE as the state on that error event, as the old code kept open. The connection type becomes SOFTWARE, which fits a simulator better than a generic "other". The base class JSRDotNET and the JSRDotNET_Logger calls keep their names, and the friendly name, model list and open option strings stay exactly as they are.

While I am in the validation code, I fix the instrument count check. It tests NumInstrumentsMax < 1 where it should test NumInstruments < 1. The max constant is never below 1, so in practice only the upper bound is enforced. A parsed 0 or negative value slips through, and the creation loop then builds no instruments, which only shows up later as an empty discovery. The existing comment even says so. The pulser-receiver check next to it already tests both ends, so I write the instrument check the same way and replace the comment with one that says both counts are checked on both ends. Throwing here is the right response because the surrounding code turns the exception into a discovery error event. The user then sees why nothing appeared.

The edge cases are 0, negative values and anything above 4 for instruments, and anything outside 1 to 2 for pulsers. The error message text, "Must be 1 to" followed by the max, now describes what the instrument check really enforces. The open option ranges in the attribute, int|1|2 and int|1|4, must still match the MAX constants, as the class comment warns.

The rename does not stop at this file. The pulser-receiver class needs the same treatment. Its configuration-load failures move from JSR_DEVICE_CONFIG_LOAD to OPERATION_FAILED. The trigger polarity moves to RISING, and the pulser and trigger impedances move to LOW_Z. The status property data types become BOOLEAN, DOUBLE and ENUM, and the property roles become MIN and MAX. Other users of these enums probably need the same sweep, which I still need to check.

Tests should pin down loading: the plugin appears by name, the metadata carries "Generic Simulator" and "SimPR", and there are exactly four open options, with NUM_SIMULATED_INSTRUMENTS as int|1|4. They should also pin down discovery with 2 instruments of 2 pulsers: one discovery-started notification, one discovery-complete notification and four pulser-receiver discoveries with the expected channel IDs. A count of 5 should be refused by the open criteria. Ideally another test confirms that a count of 0 now produces a discovery error rather than an empty, successful discovery.